On the weapon upgrade page, deselecting every material leaves stale state behind. The previous selection stays counted, and the preview of the resulting level and cost still shows the old values. With nothing selected, the page should show the current level and no cost.

The refresh routine clears usePlayerWeaponIdList and useWeaponExpCardDic only when goodlist.Count is greater than zero. When the player removes the last material, goodlist is empty, so the old entries survive. They then feed expCardNumber and GetWeaponUpgradeLevelUseMatExp as if they were still selected. I am dropping the count guard so both collections are rebuilt from goodlist every time. An empty list then truly means zero experience.

There is a second problem. newLevel and moneyCost are only assigned inside the success path of GetWeaponCanUpgradeToLevel. When that call fails, which is probably the case with zero experience, they keep whatever the last selection produced. I am resetting them first, newLevel to currentWeaponProperty.Level and moneyCost to 0, so every outcome starts from a neutral preview.

A test should select materials, then clear them all. It should check that both collections are empty, that the preview level equals the current level, and that the cost is zero.